Several simulation properties that the game's rules define have no shared name in code. Among them are empire money upkeep, military upkeep, the maximum number of trade routes, pillage cooldown and its maximum, the maximum pillage defense, the population bonus, and a city's ownership. Any GUI panel, tooltip or game system that wants to read one of these has to type the string itself, and a typo fails silently. We want these properties named once, alongside the existing ones. The city's ownership share should also be readable as a property.

SimulationProperties is a static class. It holds one public static readonly StaticString per property name, such as EarthquakePower, PillageDefense and PopulationBuyoutCooldown, kept in alphabetical order. The properties I need are missing: EmpireMoneyUpkeep, MaximumNumberOfTradeRoutes, MaximumPillageCooldown, MaximumPillageDefense, MilitaryUpkeep, Ownership, PillageCooldown and PopulationBonus. Upcoming GUI work needs them, for example the trade route incomes, the symbol formatting and the simulation parser. Without shared names, each caller would build its own StaticString from a literal. That scatters the spelling across files, and a mismatch would just read a missing property.

I'll add each name to the existing class and keep the alphabetical order, so readers can scan it as before. The strings have to match the property names that the simulation data declares character for character. I still need to check those definitions, because a wrong name here would go unnoticed in the same way. I'm not adding any other lookup mechanism. The static field pattern is already how the codebase shares these names.

Ownership also needs a writer. DepartmentOfTheInterior already updates the per-empire city.Ownership array each turn. After that loop it should set the Ownership base value to the owner's share, or to 0 when the city has no empire, so the property follows the array. A test should check that each new constant equals its intended string. It should also check that after the ownership update, the city's Ownership property matches Ownership[city.Empire.Index], with 0 for an unowned city.